The endless-mode tests cover the ad gift, the firing range and jobs 37 to 49 on the shipped world. They do not check job 23: in the first endless wave, a shooting walker's bullet and a bomb walker's blast should each take that monster's attack damage off the base's life. Nothing confirms this today, so a regression in monster attacks would pass unnoticed. I want a test on the shipped world that confirms both attacks lower the base by the correct amount, and a header comment that lists job 23.

The test class drives a real run through helpers such as Run, TestingPage, Until and Click, then checks singletons like TheBase.instance and MonsterManager.instance. Jobs 16, 17 and 37 to 49 have tests. Job 23, the endless planet's shooter and bomber, has none, so a broken BulletFromMonster hit or a broken bomb blast would go unnoticed. I'll add a fact near the firing-range test and update the header comment to name job 23 and monsters' attacks.

Run starts the run. The base's gun would probably kill the monsters before they reach it, so I first turn on the "monsterCantHurt" testing page so both stay alive until they attack. I wait until MonsterManager.instance.monsterList holds a MonsterWalkerShooting, which should be wave 1 as the mining timer starts. I take the single shooter and wait for a BulletFromMonster to appear. I record TheBase.instance.lifeCurrent, wait until the bullet is destroyed, and assert that the life dropped by exactly shooter.attackDamage, compared to 4 decimal places. The bomber comes next: I expect exactly one MonsterWalkerBomb in the list, record the life again, wait until the bomber object is gone (it blows itself up), and assert the drop equals bomber.attackDamage.

There is a risk: Single() will throw if wave 1 does not hold exactly one of each type, and the bomber might already have exploded before the shooter's bullet lands. I'm relying on the wave's layout here, and this needs confirming against the wave data. The test pins down the exact damage from one hit per attack type, not just that the base lost some life.